If the ranking list is closed and opened again before its first page of results has arrived, that page can be taken twice, so the list shows duplicate rows. Each page should be taken exactly once, however quickly the player closes and reopens the ranking.

The ranking check today opens the list with one `run.Click("MainPage/btnRank")` and waits until `RankingLstPage/first` is active and `content.childCount` reaches 97. That never exercises a close and reopen while a request is still pending. It also passes the moment the count hits 97, so a late duplicate page added afterwards would go unnoticed. My guess is that the request from the first open still completes and adds its rows to the page from the second open, or that reopening does not reset what the page already holds. I still need to read `RankingLstPage` to confirm which. The fix probably belongs there: ignore a reply that belongs to an earlier open, or start each open from an empty list.

For the test, I call `onClick.Invoke()` directly on `btnRank`, then `btnBack`, then `btnRank` again. Going through `run.Click` could let frames pass, and the first page might arrive before the close. Invoking directly keeps the reply pending. Then, for each of the three tabs, I wait one more frame after reaching 97 and assert the count is still exactly 97. This shows that nothing arrives late and appends again.